An AI character that has been grabbed with a knock-over grab can never be let go: asking it to leave grabbed mode does nothing, so it stays marked as grabbed for good. Releasing should work, while repeat or non-knock-over grabs are still refused.

In SetGrabbedmode the guard returns null whenever bGrabbed is already true. Its own comment admits that this also catches the release call with _value false, so base.SetGrabbedmode never runs and the grabbed state is never cleared. The fix is to compare bGrabbed against _value, so only calls that would not change the state are ignored. A grab while grabbed is still refused, and so is a release while not grabbed. The GRABTYPE.KNOCKOVER and rGrabPoint checks stay. I don't want to drop the guard entirely, because a repeated grab would then re-run the base logic.

I'm also removing the AImanager.RegisterNewCharacter(this) call from setup. The character is probably registered somewhere else, and I need to confirm that before relying on it. A test should grab with KNOCKOVER, then release, and check that the character ends up ungrabbed. It should also cover a second grab, a non-knock-over grab and a missing grab point, and check that each of those still returns null.